In this parsing routine, the array that holds the pieces of Ret after splitting on '<' has a name that suggests NOx measurement points. The data is generic segments, so the name misleads readers. The name should describe what the array holds, with parsing behaviour left exactly as it is.

The method splits Ret on '<' into stringPointsNOx. It then follows one of two branches, depending on whether Ret contains the marker from StringTable.GetString1156(). In the decoded branch it appends to auxToCheckSum every segment that contains GetString1157(), with that marker replaced. In the other branch, segments containing GetString147() are assigned rather than appended. The comment right above the split already calls these pieces segments, so the NOx-specific name clashes with the surrounding text and suggests the routine is tied to one measurement.

I'm renaming the local to segments and updating both foreach loops that read it. I'm not touching the split character, the marker checks or the assign-versus-append difference between the branches, because this is a naming cleanup only. The variable is local, so nothing outside the method refers to it. The other Truck-related cleanups are separate. Any test should confirm that auxToCheckSum comes out the same as before for inputs with and without the decoding marker.